The ucICRICF user control and its sibling controls (ucInfoCorso, ucRappresentanteLegale, ucDatiCorso, ucDocumentoRiconoscimento) set a Verdana font but declare no auto-scaling. On displays or systems with different font or DPI settings, their layouts may not adapt consistently. They should scale predictably and open in the designer with explicit sizes.

Right now ucICRICF sets Font to Verdana 8.25 and Size to 1040×640 in InitializeComponent. It never sets AutoScaleDimensions or AutoScaleMode, so the WinForms designer has no baseline to scale from. The tabControl is docked Fill but has no Location or Size, which leaves its design-time geometry implicit. I'm giving the control font-based auto-scaling with a 7×13 baseline. That matches what I'm adding to the other user controls that use the same Verdana font, so these controls behave the same way. I prefer font scaling over DPI mode here because each control sets its font explicitly.

For the tab control, I'm setting Location to 0,0 and Size to 1040×640, the same as the control itself. Dock=Fill still decides the size at runtime, so these values mainly keep the designer file complete and the serialization stable. The other controls each get the same two scaling lines. A manual check should open each control at a higher DPI and confirm the tabs and panels still fill their area without clipping.